Programs that create the LS6 kitchen station by ProgId and cast it to LS6Lib.LS6 need to subscribe to its events directly, for example `ls6.OnKsReturnKey += ...` or `OnKsConnected`, and have those handlers run when the station reports something. At present the station's event provider cannot serve any of the fourteen station events through that interface, so the subscription path does not work. Its Dispose method also calls the finalizer in a form C# does not accept. A key pressed on an attached station should reach a handler subscribed through the interface, and disposing the provider should still release its resources.

The class I'm editing is the LS6Lib event provider. It takes the control's container in its constructor and casts it to IConnectionPointContainer, which throws InvalidCastException if the container doesn't implement it. It finds no connection point until the first handler is added. It already exposes add_ and remove_ methods for each station event, from add_OnKsReturnKey through add_OnKSReturnKbStatus. Its Dispose calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

The runtime resolves events on LS6 through the ComEventInterface attribute on the event interface. That attribute names this class as the provider. When a caller writes `ls6.OnKsReturnKey += handler`, the runtime routes the add to the provider by casting it to the event interface. This class doesn't implement that interface yet, so the route has nowhere to land. The add_/remove_ methods hold all the real logic but nothing connects them to the interface.

I'll implement each of the fourteen events as an explicit interface event whose add and remove accessors forward to the matching add_/remove_ method. I prefer this to turning the existing methods into public events. The add_/remove_ names and their connection-point logic stay exactly as they are, so anything already calling them keeps working. Explicit implementation also keeps the events off the class's public surface, where they would duplicate the methods. The handler delegate types and the event names must match the interface exactly, including the mixed `Ks`/`KS` casing, for example `OnKsRS232BufferFull` next to `OnKSRS232COM2BufferFull`. Getting one wrong just fails to compile, which is a useful check.

The Dispose method has a separate problem. C# rejects a direct call to `Finalize`, so the class doesn't compile as written. Moving the cleanup into a shared private method would be cleaner, but it would mean reshaping the finalizer body, which I'd rather leave alone here. Instead I'll get object's non-public instance `Finalize` by reflection and invoke it on `this`. Reflection dispatches virtual methods through the object, so this probably reaches the class's own finalizer override and its unadvise logic, just as the old call intended. `SuppressFinalize` then stops the collector from running it a second time. I need to check that the finalizer tolerates running when no connection point was ever advised, since Dispose can now be called on a provider that never had a handler attached.

The test should pin down the path end to end. It should attach a station, create `LS6Lib.LS6` through `Interaction.CreateObject`, subscribe OnKsReturnKey through the interface, call KmRun, and press a key on the station. Then it calls KmClose and asserts that the handler saw the station's address and the key character. A second test through the AxLS6 wrapper guards the same event path from the other side. Other files also need to declare the coclass interface, the event interface and the extern events on the class, and those still need a look.